In PauseDialog, the coroutines that load the result board and the restart battle scene use vague local names. There is a redundant copy of the asset name called EAssetName, and both coroutines use the generic name obj for the instantiated object. This makes the code harder to read and maintain, because you cannot tell what each object is. The names should say what each thing is: the prefab, the board instance, the battle scene instance. Behaviour must stay exactly the same, including the parenting, the reset transforms, the loading teardown and the analytics call.

LoadResutBoardAsset first copies its assetName parameter into a local EAssetName. Nothing reassigns that local, so it is just an alias, and the add, load, wait and fetch calls might as well use the parameter directly. The fetched prefab is named go and its instance is named obj. The instance is then parented under this.transform.parent, given a zero local position and a unit scale, and after that NetLoading.GetInstance().EndLoading() is called. LoadResutBattleScenceAsset also names its instance obj before passing it to MainMap_Change.GotoBattleScene and reporting TDGAMission.OnFailed. Two methods in the same file using the same generic name for different things is the readability problem.

I plan to drop EAssetName and use assetName throughout. I will rename go to boardPrefab and obj to board in the first coroutine, and obj to battleScene in the second. I'm leaving copy as it is in the second coroutine so the edit stays small. I'm also not renaming the misspelled method names (Resut, Scence). Those may be started elsewhere by name, possibly as strings passed to StartCoroutine, and renaming them would mean checking every caller. That is more than a rename-only cleanup should take on.

All the renames are local, so nothing outside these two methods needs to change. The code order, the Instantiate arguments, the transform assignments and the comment about overlaying the same canvas all stay as they are. The existing behaviour is what any check should pin down: the board ends up under the dialog's parent with local position zero and scale one, EndLoading runs after the board is created, and the restart path still enters the battle scene before it reports the failed mission.